In the toolbar demo, a tree node that has both group and non-group children gets out of sync with its UI. Adding or removing a group inserts or removes the wrong panel, or throws an out-of-range error. This happens because the position is taken from the whole child list, not from the groups only. The UI group list and the stack panel should always mirror the group nodes in order, and removing a node with no matching group should do nothing.

When a child tree is added, the handler takes its position from e.Tree.Parent.Children.IndexOf(e.Tree). It then inserts a pooled MToolBarGroup into ui_groups at that position, and probably adds to stackpanel at the same spot. The removal branch uses the same IndexOf to read, remove and free the group. But ui_groups only holds entries for children whose E is Enum_MToolBarTree.Group. If other kinds of siblings come before the node, the tree index runs ahead of the UI list. The insert then lands in the wrong slot or goes past the end. On removal, the node may already have left Parent.Children, so IndexOf can be wrong or return -1.

For insertion, I count the Group siblings that come before e.Tree. That count is where the new group belongs. For removal, I stop relying on the tree and look up the entry in ui_groups whose Tree is e.Tree. That match stays correct whatever the tree's state is after removal. If no entry matches, the index is -1 and I skip the removal. ui_groups and stackpanel.Children move together at the same index. A test should mix group and non-group children, add and remove groups among them, and check that the order and count of ui_groups and the panel match the group nodes.